Loading a licence file currently goes through a verification step that depends on a key file, and no such key ships with this build. Any licence a user points the program at is therefore rejected, but the reason given varies from case to case and can mention a missing key file, which reads like a broken install. Licence files should be refused consistently, with one clear message saying that no verification key ships with this build and that the free licence limits apply. No key file should be read. The free limits and floating records should stay as they are.

Right now `load` first calls `unload()`. It returns early if the path is empty or the file does not exist, and records `lastDir`. It then reads the file, looks for a key at `key_path`, parses the body with `LicenseInfo.Parse`, assigns `info`, and runs version, expiry and machine checks. Any failure ends in the catch, which writes an `err` starting with "The licence '" + lic_path + "' is refused: ". The message then carries whatever text the failing step produced, followed by "The limits of the free licence apply."

Since no verification key ships with this build, none of that work can ever succeed. The user just sees a different reason depending on which step failed first. The most common one is probably the missing key file, which looks like an installation fault rather than a deliberate policy. The outcome is already fixed, so the message should say plainly why, and the code should not touch the file system for a key at all.

One option is to keep the whole path and only reword the missing-key exception. That would still read the licence file and the key path, and would leave parsing code that can never produce a usable licence. Another option is to ship a key, but that is not what this build does. I would rather make `load` set `err` directly to a single fixed sentence: "The licence '<path>' is refused: no verification key ships with this build. The limits of the free licence apply." I'll add a short comment next to it explaining why no key file is read.

The behaviour around the new sentence stays the same. `unload()` still runs first. An empty or nonexistent path still returns with no error. `lastDir` is still taken from the given path. `info` is never assigned from a file, so whatever `unload()` leaves in place, presumably the free licence, remains in force. With the parse step gone, `LicenseInfo.Parse` and the `Date` helper no longer have callers here. I'll remove both, but I need to search the rest of the project for other uses first. `Fields` stays because it is still defined and may be used elsewhere. `key_path`, `minimum_lic_version` and the cryptography and text `using` directives may now be unused, which needs a look so they don't trigger warnings. The file's header comment also needs updating so it no longer describes the file format and key check.

A test should load an existing licence file and assert the exact `err` text, including the path. It should also check that the active licence info afterwards matches the free defaults. A second case should pass an empty path and a nonexistent path and assert that no error is set. A third should check that `lastDir` is the file's directory after a refused load. Finally, a test should confirm that loading succeeds the same way when no key file exists at `key_path`, which shows the key is never read.